The screen saver's map projection and globe display option values have vague names. "Current" means "use the projection saved by the main application", and "ClockVideoCompanion" means "show the More Information clock on the globe". The wanted outcome is clear names that say what each option actually does, with behaviour unchanged, so that settings code and UI read correctly.

Right now the screen saver setup checks `MapContentProjection.Current`. In that case it reads the last saved `MapProjection` string from `Properties.Settings.Default` and parses it into `MapControl.MapProjection`. It also checks `GlobeDisplayOption.ClockVideoCompanion`, together with the Globe projection, to assign `MoreInformationClock` from `GetClockSettingsByID` using the saved `MoreInformationClockSettingsID`. Neither name describes that behaviour. I'm renaming them to `AESetting` and `UseMoreInfo` rather than adding comments or aliases, because the enum names are what everyone reads at each call site. Keeping two names for one value would just invite the same confusion later.

The enum definitions live elsewhere and have to change too. So does every other reference, probably including the settings dialog and any XAML bindings or converters that use the names as strings. Stored settings need a look. If these enums are saved by name rather than by numeric value, old saved strings won't parse and need mapping. A test should confirm that the AESetting path still restores the saved projection, and that UseMoreInfo on Globe still sets `MoreInformationClock`.